Calling SoundPlayer.Instance.Play from another script's Start fails when that script starts before the SoundPlayer's own Start. The SoundPlayer should be usable as soon as the scene is loaded, before the first frame, so that early scripts can play sounds without errors.

SoundPlayer sets Instance in Awake, and its doc comment promises that other scripts can use it from their own Start. The AudioSource field au is only fetched in SoundPlayer's Start, though. If another script's Start runs first, Instance is already there but au is still null, and Play probably throws a null reference. I will move the GetComponent<AudioSource>() call into Awake beside the singleton assignment and update the comment to match. I am leaving the playOnAwake assignment in Start, since only that part still belongs there. Setting up ordering between the scripts would be more fragile than readying the component in Awake, which runs before any Start.

To pin this down, the test loads Level1 for a returning player and calls Play before any frame has run, which mimics an earlier script's Start. It then steps one frame and asserts that Engine.Exceptions is empty. In the same area, PlayAtPoint without a volume argument should also pass MSound.volume so it matches the other overloads.